The certificate-request code is hard to read and its error logs point to the wrong place. Buffers that hold an SM3 digest, the SM2 signing public key and the RSA key-generation flags carry names that suggest something else, such as an encrypted length, a wrapped encryption key or a vague "pro" value. Several catch blocks also log a method name that does not match the method they sit in, so a failure in one CSR routine shows up under another routine's name. Names and log prefixes should say what the code actually does. Runtime behaviour must not change.

The file builds PKCS#10 requests in a few ways: through SKF devices using SKF_DigestInit, SKF_Digest and SKF_ECCSignData, and through CryptoAPI using CryptGenKey for RSA and SM2. In the SKF paths, the buffer that SKF_Digest fills is called EncDataLen. Up to 32 bytes are written into it, and it is then passed straight to SKF_ECCSignData as the data to sign. It is the SM3 hash of the DER-encoded TBS sequence, not a length and not encrypted data. In the CryptoAPI SM2 paths, the X and Y coordinates come out of the exported key blob and are reversed. They go into a Struct_SM2PUBLICKEYBLOB named stEncrypttWrappedPubKey, which is used only to build the "04"-prefixed uncompressed public key placed in the request. That is the signing public key, so the name, which reads as an encryption-key wrapper, misleads anyone checking which key ends up in the CSR.

In the RSA path, pro1 and pro2 hold RSA_KEY_EXPORTABLE_PFLAG values handed to CryptGenKey as the flags argument for AT_KEYEXCHANGE and AT_SIGNATURE. When keylength is 1024, pro2 is switched to the 1024-bit flag. "pro" says nothing. I want flag1 and flag2 so the CryptGenKey call reads as key type plus flags.

The log prefixes matter more for support. One catch block logs "GetSM2TWP104SKF:", one in an SM2 CryptoAPI routine logs "GetRSACFCAP10:", and the SKF CFCA routine logs "GetSM2CFCAP10:". That last prefix collides with the label the SM2 routine should be using. The right labels are probably GetSM2GMP104SKF, GetSM2CFCAP10 and GetSKFCFCAP10, matching the enclosing methods. Before I change the strings I'll confirm each method signature, so every prefix names exactly the method it lives in. That way two routines no longer log the same label.

This is a pure rename, and I'm doing it with local renames rather than pulling the digest-and-sign sequence into a shared helper, even though it appears three times nearly verbatim. A helper would change the structure of code that talks to native libraries and would need its own review. Here I want naming and diagnostics fixed with zero behaviour change. Every rename is local to one method body. The struct type, its fields, the buffer sizes, Len = 32 and the argument order to SKF_Digest and SKF_ECCSignData all stay as they are. In the first SKF path the digest buffer is still initialised from the DER encoding of TBCC rather than a fresh 32-byte array. I keep that as is for this change, and it deserves a separate look.

Edge cases are limited to scoping. The digest, signPubKey and flag names must not clash with other locals in the same method. The SKF blocks sit in deeply nested scopes, and a method may have two sibling blocks that each declare digest. That works as long as they stay siblings and not parent and child, and the compiler will catch it if not. I should also search the file for any remaining EncDataLen, stEncrypttWrappedPubKey, pro1 or pro2 references so nothing is half-renamed.

For verification, the project must build. The generated CSR bytes for the same key and subject, apart from the SM2 signature values, which differ on every signing, should match before and after, because nothing semantic changes. A test or manual check should force an exception in each of the three methods and confirm the logged prefix matches the method's own name. The SM2 CryptoAPI path and the SKF CFCA path in particular should now log different labels.